The shipped sample LDAP configuration now lists the contractors directory first and the main directory second. The mapping and import tests still take the first entry of LdapDirList as the main directory and the second as contractors. They now check the wrong directory and fail. They should follow the new order so they keep checking the main directory's users, tables and fields, and the contractors profile.

In this file, UsersAreMappedToProfilesTablesAndFields and ImportCreatesFindsMarksAndDeletesUsersInDorneno map config.LdapDirList[0] and expect alicearcher, bobbaker and dave, with the Departments tables. The same mapping test then maps LdapDirList[1] and expects a single Contractors user added as disabled. After the reorder, index 0 is the contractors directory, so every assertion about the main directory runs against the wrong entry. The fix is to swap the indices: the main directory becomes [1] and contractors becomes [0].

I considered looking directories up by DirectoryEntry or by profile name so the tests stop depending on position. But the configuration tests index LdapDirList the same way and are being updated to the new positions too. That suite also checks that there are exactly two directories, so plain indices stay consistent and readable across the tests. The expected users, profiles, tables and disabled flag stay the same, because only the order in the file moves. The assertions should still show that the main directory yields three Dorneno users with the right tables, that contractors yields exactly one disabled user, and that the import creates, finds, marks and deletes users from the main directory. I still need to check that nothing else in this file hard-codes the old positions.